At close pod zoom, the engineering context controls above the current entity (for example, whether the remove action is available) never show up for the craft the player is actually working on. The gate only accepts celestial body kinds such as gas giant, moon, comet, planet and rocks. Those controls should work for every ship kind the pod can sit over. Each ship kind also needs the player's tile position over it worked out with the same per-layout offsets and flip-side handling as now, so that editing actions line up with the right tiles.

Right now the entry point clears `Sdars.availableActions[Sdars.ENGINEERING_CONTEXT_REMOVE]`. Then, when `GameState.zoom == Constant.CLOSE_POD_ZOOM` and there is a current entity, it calls `ProcessContextAboveBodyControls` only if `entity.type` matches one of five `EntityType` body values. That method then switches on the same five values to turn `GameState.bodyPosX`/`bodyPosZ` into a player tile. The entities in this view are probably identified by the ship type integers in `Constant` (`INT_TYPE_SHIP_STA`, `_FTR`, `_SHT`, `_WLD`, `_STAT`), so the guard probably never matches and the controls stay dead.

I'll move both the guard and the switch over to those ship constants at the same time. Changing only one would either let an entity through and give it no tile position, or keep it out completely. Each existing offset block moves to one ship kind. `INT_TYPE_SHIP_STA` gets +64/+32 and `INT_TYPE_SHIP_STAT` gets +32/+16, both with no flip. `INT_TYPE_SHIP_FTR`, `INT_TYPE_SHIP_WLD` and `INT_TYPE_SHIP_SHT` keep the flip-side extra of 64, 128 and 32, with Z offsets of 16, 32 and 8. The `switch` needs these constants to be compile-time constants. I also need to check whether anything else still compares entity types against the old body values in this context.

A test should put the game at close pod zoom with each of the five ship types and check two things: that the above-body processing runs, and that `playerTileX`/`playerTileZ` come out as expected with `flipSide` both true and false. It should also check that an entity of any other type, or any other zoom level, leaves the remove action false.